The quick-time-event prompt in Controller shows the button label for each objective by switching on bare numbers 0 through 12. Nothing ties those numbers to actual controller buttons, so a reader cannot tell which input each one means, and the labels can quietly drift if the button numbering changes. Each case should name its button explicitly. Controller2 has the same problem.

The loop over `objectives` switches on each int and appends a label to `qteText.text`: 0 gives "A", 1 "B", and so on up to 12 for "START". The mapping only lives in those literals. Whatever code fills `objectives` and checks the presses has to use the same numbering, and nothing enforces that. The `xinput` enum already names these buttons, so I want each case label to refer to it, casting with `(int)xinput.a`, `(int)xinput.padU` and the rest. That way the display follows the enum. Keeping `objectives` as an int array avoids touching the code that generates and compares objectives. Retyping the array to `xinput` would be cleaner but spreads the change much wider.

This is only behaviour-preserving if the enum members really have the values 0 to 12 in this order. I still need to check the enum declaration for gaps or explicit values. Controller2 has the same switch on `text.text` and needs the identical edit. A test should check that each enum member produces its expected label string.